The GARCH model fit gives a log-likelihood with the wrong sign, and its estimates can be off. The optimizer's analytic gradient assumes the pre-sample variance depends on the first GARCH coefficient, even though that variance is held fixed at the mean squared residual. The fitted LogLikelihood should be the true likelihood, and the gradients should match the objective.

Today the fit loop sets each of the first m conditional variances h[t] to uSquaredMean, a constant that does not depend on any parameter. It also sets d[t, 0] = 1, which treats those pre-sample values as if they varied with the leading GARCH coefficient. That is inconsistent with the objective. The derivative of a constant is zero, so the recursion that builds later gradients starts from a wrong value, and the solver gets a gradient that does not match the function it minimizes. The fix is to leave those derivative rows at zero. I should still confirm that d is freshly allocated and zero-filled, so nothing else needs resetting. The other option is to make the initial variance a function of the coefficients, but that changes the model, so I don't take it.

The program minimizes the negative log-likelihood. Assigning program.OptimalValue straight to LogLikelihood therefore reports it with the wrong sign, so I negate it. Anything built on LogLikelihood, such as information criteria, probably needs a check for sign assumptions. Writing the constraint's lower bound as 0.0 is only for clarity. A test should compare the analytic gradient with finite differences and check that LogLikelihood equals the likelihood evaluated at the fitted parameters.